The three link handlers in this WPF client are named btn_sdupdate1, btn_sdupdate2 and btn_sdupdate3. Those names do not say what each one opens: the SD card page, the forum, or the update tool. Give the handlers names that state their purpose, with no change in behaviour.

Right now each of the three MouseDown handlers calls Process.Start with a fixed target. btn_sdupdate1 opens the SD card web page, which the existing comment notes goes to the default browser. btn_sdupdate2 opens the forum page. btn_sdupdate3 launches AndroidToolUpdate.exe. The numbered names hide this, so I am renaming them SdCardLink_MouseDown, ForumLink_MouseDown and UpdateLink_MouseDown. The bodies and signatures stay as they are. I am renaming rather than only adding comments because the names are what show up in the XAML and in navigation. UpdateLink_MouseDown does the same thing as the handler just above SdCardLink_MouseDown, which also starts AndroidToolUpdate.exe. I am leaving that duplicate alone here.

In WPF these handlers are probably wired up by name from the XAML event attributes. That markup has to use the new names too, or the build fails because the generated code cannot find the methods. I still need to find every place that refers to the old names. The check after the change is that the project builds and that clicking each element still opens the same target as before.